The Android in-workout screen no longer builds against the current Core and Shire code. Clearing overlay state on teardown, the error-message bindings, and an unused colour alias all stop compilation, so the app cannot be built or run. The screen should compile again and behave as intended: when it goes away it marks the slider, pause and full-screen intro overlays as not showing, and it keeps showing heart-rate-connected, running-workout and start-workout error messages.

When the screen is torn down, it calls overlayNotifier.SetIsShowing with OverlayType.Slider, OverlayType.Pause and OverlayType.FullScreenIntro. The OverlayType enum in Wolf.Core.Util gains Slider and FullScreenIntro next to Pause, Volume and Music, so the values now exist there. The bare name OverlayType is probably still ambiguous or resolves to another type through one of the many usings, perhaps a Shire one. I will fully qualify the three calls as Wolf.Core.Util.OverlayType. Adding a using could bring back the clash, and an alias would hide which enum is meant. The call order and the null-conditional on overlayNotifier stay as they are.

The alias ShireColor points at Shire.Core.Trackers.UI.Color. I believe nothing in the file uses it and the target probably no longer resolves, so I will drop it. I still need to search the file for ShireColor to confirm there is no remaining use. In BindErrorMessages, the three bindings use the lambda form .For(v => v.Message). That needs a Message member that the compiler can see on InWorkoutView, which probably is not there in that form. MvvmCross accepts a string target name, so I will switch to .For("Message"). The source expressions, the OneWay on the heart-rate binding, and the converters with their AppStrings parameters all stay unchanged.

The cost is that a string name is not checked by the compiler. A test, or at least a manual check, should confirm that each of the three flags updates the message through the converter. It should also confirm that teardown leaves the Slider, Pause and FullScreenIntro overlays marked as not showing. Sibling in-workout views are being adjusted in the same way, with usings added for Wolf.Core.Util and similar fixes.